Several plan screens, this one included, store each non-annual instalment in a one-use local with an inconsistent name before writing it into installmentOut. Tidy these branches so they read alike across plans. The displayed amounts and payment-mode labels must stay exactly as they are.

Right now, when the payment-mode value is 1, 2 or 3, this plan multiplies installment by 0.52f, 0.27f or 0.09f. It stores the result in a local (satamahi_out, Quaterly_out, Monthy_out), writes it into installmentOut as "Rs. " + value + "/-", and sets pmode. Each local is used once. Their names differ from file to file and are misspelled. The sibling plans (EndowmentPlan, ShadAbadPlan, SadaBaharPlan, ChildProtectionPlan) repeat the same pattern with a, b, c or other names.

I'll inline the product straight into the ToString call in each branch and every plan. I'm not pulling the factors into a shared helper, because that would go beyond a cleanup. The float arithmetic and its ToString formatting are identical either way, so the text shown shouldn't change. The comment's examples (5,200, 2,700, 900 for 10,000) stay accurate. A test should check that the installmentOut strings and pmode values are unchanged for all four modes.